The custom action that runs the AHC helper takes the current executable's path and passes it on through AHC_RESULT2. Today it goes through a throwaway process variable and a vague name, str. The code should read plainly, with the same values still written to the session.

Right now the action stores System.Diagnostics.Process.GetCurrentProcess() in a local p, reads p.MainModule.FileName into a variable called str, and later assigns str to session["AHC_RESULT2"]. Nothing else uses p, so I fold the chain into one expression and give the result a name that says what it holds, curexe, to sit next to the existing curdir. Then the two diagnostic values written to AHC_RESULT1 and AHC_RESULT2 are easy to tell apart. I keep the Process type fully qualified, as the existing line does, and do not add a using directive.

Behaviour does not change. The same FileName ends up in AHC_RESULT2, RunProcess(InstallApp, InstallArgs) and the AHC_RESULT logic stay untouched, and the action still always returns ActionResult.Success. The only other place that needs an edit is the assignment that now reads curexe. There is no new logic for a test to pin down beyond checking that AHC_RESULT2 still carries the running module's path.